The test methods in the AppShareEmptyListItem test class carry numeric prefixes, J1_ through J9_, in front of otherwise descriptive Spanish names. The prefixes add nothing: they are not used for ordering or grouping. They also make the test runner output and method lists noisier and harder to scan. Anyone inserting a test between two others has to renumber or live with gaps. The method names should describe only the behaviour each test checks, such as connecting, choosing a list, or deleting by id or date. The test bodies and what they verify stay exactly as they are.

Right now each [Fact] method in the class starts with a J-number: J1_AlIniciarCreaLaCarpetaDeLogYSoloMuestraLasCredenciales, J2_ConectarMuestraLasListas…, and so on up to J9_ReportarErroresAnadeUnaEntradaAlArchivoDelDia. The rest of each name already says what the test checks, so the prefix is pure numbering. xUnit does not run facts in name order by default, so the number gives no ordering guarantee. It only suggests one, which is misleading. The tests look self-contained anyway: most open their own Sesion in a using block, and the ninth builds its own log file path from DateTime.Now and AppShareEmpyListItem.path.

The need is readability and easier upkeep. I'll drop the "Jn_" prefix from all nine methods and keep the descriptive remainder word for word. One option is to move the numbers into a trait or DisplayName, but that keeps the same clutter in another place. Another is a custom test orderer, but that would imply the tests depend on each other, and they probably don't. Plain renaming is the least surprising change.

Before renaming I need to check a few things. No two methods may collide once the prefixes are gone, and the nine remaining names are all distinct. Nothing in the project should refer to these methods by name. A run filter, a playlist or an ordering attribute might match "J1_" or the full names, so I'll search for those and update them if they exist. I should also confirm that nothing relies on these tests running in the current order. Since xUnit never guaranteed that order, removing the prefixes shouldn't change anything. The static Todos array and the test bodies stay untouched.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers exactly nine facts under the new names and that they pass as before. Test explorers may show them as new tests and the old J-prefixed entries as missing. That is expected and not a regression.